Async screens loaded through Addressables are never properly released when they are closed, so the loaded screen assets stay in memory. Closing a screen, or replacing it with another, should free what its load held, so memory does not keep growing across a play session.

Right now the screen prefab comes from an Addressables load operation. The code calls a plain Instantiate on obj.Result under asyncScreensRoot. UnloadActiveScreen then calls Addressables.ReleaseInstance on that child before destroying it. But ReleaseInstance only handles instances created through Addressables' own instantiate path. This object was made with Unity's Instantiate, so the load handle's reference is never dropped and each opened screen leaks its asset. The music loading has the same leak, and I'm fixing it the same way.

Switching to Addressables.InstantiateAsync would also work, but it changes the load flow. Keeping the load handle in a field and releasing it on unload is the smaller fix. The order matters: UnloadActiveScreen runs before the new handle is stored, so the previous screen's handle is released first and the new one is kept. The release only happens when asyncScreensRoot has a child, so I should check whether anything else is ever parented there without going through this load. If it is, the release would hit an invalid handle. A test should open one screen and then another, and check the first handle is no longer valid. It should also check that closing the last screen releases its handle and unpauses story progression.